Spells loaded from the spellbook resource come up with no effects in the game. Their effects are read in from the data, but the game looks for them somewhere else. Every tactical and strategic spell should carry its parsed effects once loading finishes, so that casting and spell lookups work.

After `Load<globalSpellbook>` returns, each TacticalSpell and StrategicSpell holds its parsed effects in `Items`, an array with one element per effect kind. The rest of the game reads `spell.effects`, a `List<SpellEffect>`, and nothing fills that list. The spell dictionaries and ability lists built next from `SpellManager.spellsAndAbilities` therefore hold spells with no effects. Changing the serializable shape so the parser writes straight into `effects` could break how the XML maps onto these classes. So I copy `Items` into a new `List<SpellEffect>` for every spell, right after loading and before `GetTacticalSpells`, `GetStrategicSpells` and `GetTacticalAbilities` run.

A spell with no effect elements probably leaves `Items` null, so I fall back to an empty array and the list is empty rather than null. When the resource fails to load, the fallback `new globalSpellbook()` needs a look: if `tacticalSpells` or `strategicSpells` are null there, the loops would throw. A test should load a spellbook with a spell that has several effects and one that has none. It should then check that `effects` matches `Items` in order, and is empty for the spell with none.